Zodiac star positions come out wrong when the game runs under a locale that uses a comma as the decimal separator, such as German. The hour, minute and second values should parse the same under any system culture, so that turret placements from zodiac signs match on every machine.

HmsToFloat in ZodiacStar takes the hour/minute/second strings and passes each to float.Parse with no format provider. That makes it use the thread's current culture. Under a culture like de-DE, a value with a dot decimal is read with different separator rules, so seconds with fractions end up as the wrong number or fail to parse. The star coordinates then shift, and so do the turrets placed from them. The data is clearly written with dot decimals, so I'll pass CultureInfo.InvariantCulture to all three Parse calls rather than normalising strings or changing the thread culture globally. That fix stays local and does not affect how the rest of the game formats numbers.

Other parsing of the same data should probably be checked too. The test should start the game under de-DE, then restore the culture in a finally block. It should add Pisces turrets and assert that their v2pos values equal the ones computed under the default culture.